The XmlModel code no longer builds against the current shared and service libraries. It references namespaces that are gone and members that were renamed. Common-ground synchronisation should compile again and still link the project's elements to the loaded documents before synchronising, with the same behaviour as before.

In the common-ground sync flow, the code first handles differences since the last sync. It then asks xmlSynchronisationService to map Document.DocumentElement onto the document elements through MapElementsTo, and only after that calls SynchroniseToCommonGround with the same element list. That mapping call probably no longer resolves: the service now seems to expose the step as FILL_CONNECTION_STORE. The name is unusual, but it fits what the step does, which is to fill the ElementConnectionStore that the next call relies on. I am not adding a shim that restores MapElementsTo. I am calling the current member with the same arguments and keeping it in the same order, because SynchroniseToCommonGround depends on the store being filled first.

The using for Ixvetia.Shared.Properties goes away. It is probably either unused or clashes with the new local Ixvetia.XmlModel.Properties namespace. I still need to check that nothing in this file resolved a resource through it. The same cleanup of stale usings runs across the other service and validator files. A test should confirm that after sync, elements linked through the connection store end up in the common-ground document just as they did before.